Users still hold CATI specifications saved by version 4, stored as a register file with a .bts extension. Opening one through CatiSpecificationHelper.GetCatiSpecification with a file name should give a usable version 5 specification. The survey description, daybatch size, time-zone settings, scheduler parameters and time-slice sets must all carry over. Times must be rescaled to version 5 units, and week days must come out right. Hidden (encrypted) values must not be taken over, so those settings keep their version 5 defaults. Without this, old surveys have to be set up again by hand.

A version 4 register stores each setting under the name its version 5 property has. A plain value carries the property's name. A part such as TimeZoneCollection or DaybatchParameters is a key with that name. A list is a key whose numbered sub-keys are its items. So I read the register by reflection over the specification's properties, not by writing a mapping for each setting. That keeps the import in step with the model. I skip properties marked [XmlIgnore] and indexed properties, and I do not read hidden (encrypted) values. Arrays are read as values inside a key. Lists are built item by item from their sub-keys. The times stay in version 4 units after reading, and CatiSpecification4to5Converter then rescales them. I still need to check how GetCatiSpecification routes a .bts file through the reader and that converter.

List order is an edge case. Sub-keys named "2" and "10" have to come out in numeric order, not string order, or SchedulerParameters ends up reversed. A hidden AppointmentGrace next to a readable DoNotCallAfter checks that only the hidden value is skipped. A Days string such as "0111110" has to become a week-day set.

The test writes a register to a temporary .bts file and loads it through the helper. It checks that the description and daybatch size pass through unchanged. It checks that DoNotCallAfter 541 becomes 2701 and that a slice StartTime of 217 becomes 1081. AppointmentGrace must equal the default of a new TimeZoneCollection. The scheduler names must come back as SoftAppointment then HardAppointment. The "EV" set must hold a single slice with five week days.